The test that sets a port's pulses-per-revolution reaches the program's internal CommandSendingRoutines by reflection, inline, in four lines. A new From RS11 load test has to send several such commands (PPR, PPL, EEPROM writes). Tests need one short, shared way to send any routine by name on the UI thread, rather than copying that reflection into each test.

Right now the PPR test looks up the RS11SetupUtility.CommandSendingRoutines type from Form1's assembly. It reads the static globalRef field to get the instance, then calls GetMethod("PPRCommand").Invoke inside Ui(...) with "Stbd" and "120". The reflection is needed because the class is internal. The LoadFromRS11 test I'm adding calls PPRCommand, PPLCommand and WriteToEEPROMCommand, and the last one runs twice in a loop. Copying the lookup into each call would be noisy.

I'm putting a Command(method, params object[] args) helper in the shared test helpers, next to Click and Ui. It keeps the same steps: look up the type, read globalRef, and invoke on the UI thread so the call runs where the form's serial code expects it. Then this test becomes a single line, Command("PPRCommand", "Stbd", "120"). The assertions stay the same: the device log contains "> @S120", and after btnQuery the terminal shows "[ppr 060/120]". The helper looks methods up by name, so a rename or a wrong argument count only fails when the test runs, just as the inline code did.